The DP holding view page does not work end to end. On opening it, the client should see their DP holdings, the CM obligation scrips, and a "Total Value of DP" figure with two decimals. Paging through either grid should work, and a search should refresh the listing as well as show the scrip name. Submitting a hold for the selected scrips should move the quantity from free to blocked. Today the listing, total and paging are not all in place, and the hold request reads its rows and quantities from the wrong grid. Until this is fixed, clients cannot review or block their holdings.

The page already calls `SelectCM_DPHolding()` and `VisibleSetting()` after putting the repository data set into `Session["dsRepo"]`. Neither has a body in this class, so the display half of the page is missing. The code-behind also uses `lblTotalValue`, `lblMsg` and `lblHeaderMsg` without declaring them, so those fields need adding next to the other control declarations. `btnSearch_Click` only copies `ScripSearchUC.ScripName` into `lblScripName`, so a search never reloads anything.

For display, I'll split the binding in two. `SelectCM_DPHolding` takes table 0 of `Session["dsRepo"]` and binds it to `grdHoldingValue`. It then sets `lblTotalValue` to `SUM(nStockValue)` from that table, formatted as "0.00", and calls `SelectCM`. `SelectCM` binds table 1 to `grdScripHoldings`. Keeping them separate lets the scrip grid's page-index handler rebind only that grid, while the holdings grid's handler also refreshes the total. I could fold everything into one method, but then every page change on the scrip grid would recompute the total for nothing. `VisibleSetting` only has to remove the inline `display` style from `trTotalValue`, which the markup probably hides until data exists. I'll mark these methods virtual so a derived page can change the binding.

The hold loop is the real bug. It walks `grdHoldingValue.Rows` and reads `chkselect`, `lblISIN`/`txtISIN` and an `HtmlInputText` named `txtQty`. The selection checkboxes and the ISIN and quantity controls appear to belong to the CM scrip grid, where the quantity is a `lblQty` label. So the loop should run over `grdScripHoldings` and read `lblQty.Text`. Otherwise `FindControl` probably returns null, or the wrong rows are picked, and nothing correct reaches the OTP request string.

On first load I'll also seed `ViewState["sort_order"]` and `ViewState["order_by"]` to empty and `ViewState["export"]` to "1". Other code, probably sorting and export, reads these keys, so they must not be null on the first postback; I still need to check where they are read. The search handler will call `LoadGrid()` after setting the scrip name. I need to confirm that `LoadGrid` rebuilds `Session["dsRepo"]` the way the other handlers expect.

There are edge cases. If table 0 is empty, `Compute` returns DBNull, and I should check that the formatted label then comes out blank rather than throwing. The paging handlers rely on `Session["dsRepo"]` still being present. If the session has expired, the page is expected to redirect to the time-out page first, which I should confirm holds for postbacks too. Both the `dsRepo` tables must keep their current order, holdings first and CM scrips second.

Tests should run against the running site. Opening the page as a signed-in client should list a known holdings row, show a known CM scrip with its quantity, and match "Total Value of DP:" followed by a two-decimal number. A hold with the correct one-time password should lower free and raise blocked by exactly the submitted quantity for that ISIN. A wrong password must leave both unchanged and report "Invalid OTP." A search postback should render the scrip name in `lblScripName`.